In the rounding resolver, the default precision constant for the "tenth" rounding types has a misleading name. It suggests a tenth of a cent, but the value is a step of 0.10. Its doc comment has to say "despite the name" to explain this. That is confusing for anyone reading or reusing the default-precision table for MathToTenth, UpToTenth and DownToTenth. Please give it a name that matches its value and clean up the comment. Rounding behaviour must stay exactly the same.

Right now `TenthCentDefaultPrecision` holds 0.10m. The default-precision dictionary maps Math2Tenth, Up2Tenth and Down2Tenth to it. Its summary comment admits the name is wrong: "Despite the name, this is a step of 0.10". A step of a tenth of a cent would be 0.001, so the name points the wrong way. The comment only exists to patch over that. Neighbouring constants such as `OneDefaultPrecision` and `HalfDefaultPrecision` are named after the step they represent, so the fix is to do the same here.

I'll rename the constant to `TenthDefaultPrecision`, keep the value 0.10m, and reduce the comment to a plain statement that it is a 0.10 step shared by the three tenth types. I considered keeping the old name and improving the comment further, but the name itself is what misleads people, so the rename is the real fix. Changing the value instead is not an option, because that would alter rounding results.

The constant is private, so its only references should be the three dictionary entries. I update those too, and I'll still search the project to make sure nothing else uses the old name. Nothing in behaviour changes. Existing rounding tests should pass untouched. If there is a test that checks the default precision for each enum value, it should keep asserting 0.10 for the three tenth types.